Building the IANA-to-Windows time zone map converts every known zone name twice: once to test whether it converts, and again to get the value. Startup cost and redundant lookups should drop, so each zone is resolved once with the same resulting dictionary.

Right now OlsonToWindows filters KnownIanaTimeZoneNames with TZConvert.TryIanaToWindows and then discards the result. Its ToDictionary value selector then calls TZConvert.IanaToWindows on the same name. So every convertible zone is looked up twice. This is a static initializer, so the cost lands on first use of WindowsTimeZoneHelpers. WindowsToOlson is grouped off this dictionary, so it inherits the cost too. I want to keep the out value from the Try call and use it directly.

I'll project each name to a KeyValuePair of olson and windows when the conversion succeeds, and to default otherwise. Then I drop entries whose Key is null, since a default KeyValuePair<string,string> has a null key and real IANA names never do. The StringComparer.OrdinalIgnoreCase comparer stays as it is. A test should check that the map still holds the same pairs as before, for example America/New_York mapping to its Windows id, and that no null keys appear.